Lua scripts cannot reach the SimpleScrollSnap enums: MovementType, MovementAxis, SizeControl and SnapTarget. Scripts need to read these values by name, for example DanielSnap.SimpleScrollSnap.SnapTarget.Next, and rebuild one from a number. That way they can configure a snap and call its methods without hardcoding integers.

Right now LuaBinder opens the DanielSnap module and registers only DanielSnap_SimpleScrollSnapWrap before closing it. None of the nested enum types has a Lua-side table. A script therefore has no named value to compare against or pass. Also, the generic ToLua check and push paths probably have no enum-specific hooks installed for these types. Each enum gets its own wrap that registers its members as read-only vars plus IntToEnum, and installs TypeTraits.Check and StackTraits.Push. In the binder I open a "SimpleScrollSnap" sub-module inside DanielSnap, right after the class wrap. I register the four enum wraps there and close it before closing DanielSnap, so the nesting matches the C# type path.

I'm not sure whether that sub-module merges cleanly into the class table the class wrap already created. That needs a check. Tests should pin named access for each enum, the value IntToEnum returns for each member's number, and round-tripping an enum through a snap property.